Exported modpacks list every mod in the index with only a sha1 and a size, and no download link. The same jars also get bundled under overrides, which bloats the archive. Mods that are published on Modrinth should be referenced by their Modrinth download URL. Only mods that cannot be found there should be packed into the archive.

Right now the export page writes every mod from `mods` into the "files" array with its path, sha1 and fileSize. It then copies every one of those jars into overrides/mods as well. The entries have no "downloads" array, so an importer cannot fetch them, and each file is shipped twice. What I need is a way to turn a local jar into its Modrinth URL. Modrinth's version_file endpoint takes a sha1 hash, so I'm adding a static helper next to `DetectLoader` in this class. It calls ApiBase/version_file/{sha1}?algorithm=sha1 and walks the returned "files". It returns the url of the file whose hashes.sha1 matches. Matching on the hash matters because a version can carry several files, and the first one is not necessarily ours.

Any failure returns null: a 404 for an unknown hash, a network error, or a parse problem. The caller then treats null as "bundle it under overrides". That fallback is the correct degradation here, so swallowing the exception is deliberate. On the export side, the comma logic has to count the entries actually listed rather than use the loop index, because some mods get skipped. The loader dependency is also worth emitting from the version ID while I'm in there. A test should cover a known Modrinth jar, an unknown jar, and an export that mixes the two.